The test that covers remote config with an HTTP stub answers the config request right away. So it never covers the real-world case where the fetch finishes only after the first start has already sent its analytics segment. The test should force that late arrival, so that a regression in how a late-arriving config is handled gets caught.

Right now the test starts an HttpListener on a random port. A thread-pool worker serves "/config" with a setprop body and gives 404 for anything else, and it answers each request as soon as GetContext returns. The main loop polls BxWrapper.Instance.GetStringProperty("experiment_id", "default") until it reads "b", calling first.Wait and sleeping between polls. Because the stub replies at once, the config probably lands before any frame logs a segment. The ordering where the fetch outlasts the first frames is never exercised.

I want to hold each response until the first run's log contains "FirebaseAnalytics: SegmentId_default". A ManualResetEventSlim does that: the worker waits on it, and the polling loop sets it once the log line shows up. I give the wait a 5000 ms timeout so a missing log line can't hang the listener thread forever; the test then falls back to the old ordering instead of deadlocking. Setting the event on every loop pass after the match is harmless. The existing check that experiment_id becomes "b" stays as the assertion. Now it proves the config still applies after the default segment has gone out.